The codebase is full of casts that change nothing. Values that already have the target type get cast to it anyway, such as int to int, decimal to decimal, short to short, and a bool comparison to bool. This clutter makes the code harder to read and hides the casts that do matter. Please remove the needless casts without changing any behaviour.

In the PDF padding properties, each getter fills its backing field from a setting, using a cast of XUnit.FromMillimeter to int. The field is then returned through Value with another (int) cast. The property type is int, so the backing field is probably a nullable int, and the return cast does nothing. The same pattern shows up elsewhere. Short settings are cast to short after Convert.ToInt16. A boolean comparison is wrapped in (bool). Decimal sums cast item.Value and PaymentTotal to decimal, and the UpdateCashBook result is cast to int. I drop only the casts whose source type already matches the target. The int cast on XUnit.FromMillimeter stays, because that one really converts.

The risk is a cast that only looks redundant. If m_PDFPrintPaddingTop were a nullable double, or Voucher.Value or _cart.PaymentTotal were some type other than decimal, removing the cast would break the build or, through an implicit conversion, change a result. So before I remove each one I check the declared types: the backing fields, Voucher.Value, PaymentTotal, and UpdateCashBook's return type. Since nothing changes at runtime, a clean build plus the existing tests is enough. A quick check that the padding getters still return the same millimetre-to-point values would confirm nothing shifted.